The helper that builds suggested property fixes for warnings and suggestions has an unclear name, XSV.LERG. Readers can't tell from a call site that it builds a fix setting a property to a value. It should be reachable under a descriptive name, with the same behaviour at every call site.

In this file, the topping angle and length checks attach a YBRG lambda to the WXL warning. The lambda returns one XSV.LERG(MQL, property, value) entry. For the angle warning the value is 1.5 degrees converted to radians. For both length branches it is IOMT * 1.01. The name LERG says nothing about what the entry is: a fix that sets the given property on MQL to a suggested value. I want the call sites to read as PropertyFixes.Create, with no change to the arguments, the values or the conditions that guard them. That way the warnings offer exactly the same fixes as before.

The same helper is called throughout the namespace, so every other caller moves to the new name too. That includes the explicit generic forms such as Create<BJD, double, double> and the Overridable<double> overloads. Type inference at these three sites should still resolve the same way, but I still need to check that the new helper keeps the same overloads and return type, so that new[] { ... } still yields an SPV-compatible array. A test should check that each warning's fix still targets the same property and carries the same value, for example 1.01 times IOMT.